The rest screen has several bugs. The dungeon and skill tables are not split into rows correctly when the CSV line endings differ from the platform's own. Hiring a third companion while both party slots are full silently replaces the second companion. Paging through party members gets stuck or skips a member when only one companion is hired. On the cook panel, stepping forward shows the new recipe but the old technique's EXP. The tables should load the same on every platform, a full party should refuse further hires, paging should reach every present member in both directions, and EXP should always match the shown technique.

The CSV loaders for rest_dungeon and rest_skills fold System.Environment.NewLine into "\r", then trim and split on '\r'. This only works when the file's line endings match the machine's. If a "\n" file is read on Windows, nothing is replaced and everything becomes one row. If a "\r\n" file is read elsewhere, a stray '\r' is left, and the split then breaks on it. I'll make the loaders handle both endings explicitly: turn "\r\n" into "\r" first, then any remaining "\n" into "\r". The order matters, because doing "\n" first would turn "\r\n" into "\r\r" and produce empty rows. The same normalisation belongs in every loader that uses this pattern (foods, talk, story, single words, the shared data loader, adventure's dungeon read), so they all split the same way.

In employ_him, a hire goes through whenever members[0] <= 7, meaning the first slot holds a real companion. Nothing checks members[1], so with both slots full the second companion is overwritten. The doc comment even describes this. I'll require members[1] == 999 in that branch too. A full party then falls out of the chain without spending gold. I should check what the player sees in that case. Probably no message is shown yet, which is worth a look. The comment changes to say nobody more is hired.

The member paging has two handlers. In one, from "player" it only moves to "1" when members[1] != 999. Since hiring fills members[0] first, a party with only one companion never reaches slot 0 from the player in that direction. I'll add a fallback from "player" to "0" when members[0] != 999. In the other handler, "0" moves to "1" only when members[1] exists, and only "1" wraps back to "player". With a single companion, the selection on "0" does not move. Letting "0" also wrap to "player" closes the cycle. Both chains keep their order, so members[1] is still preferred when present.

next_now_tech_choice cycles now_tech_choice through 1..4 and wraps from 4 to 1. It refreshes the recipe list and title but never asks item_manager for the experience text, unlike the previous handler. Its doc comment calls that stale EXP line expected. I'll send get_cook_panel_exp there too, and rewrite the comment to describe only the cycling.

The other files change along the same lines. Adventure's '.'-containing checks for fields 5, 9, 11 and 12 become non-empty checks, so a single id counts as a list of one. That also means the monster debug log must print pop_mons[0], because pop_mons[1] would be out of range. Those are handled alongside, but they do not touch this file's logic.

Tests should cover three things. The first is loading the same CSV content with "\r\n", "\n" and trailing newlines, checking the row count and that no empty or '\r'-tailed rows appear. The second is hiring with members at (999,999), (x,999) and (x,y): gold should only drop in the first two cases, and the third should leave both ids unchanged. The third is paging both ways with zero, one and two companions, confirming every present member and the player are reached and that select_chara_id matches. Finally, after next_now_tech_choice, including the 4→1 wrap, the EXP request should carry the new technique id.